The argument accessors that turn a call argument into an int, double or bool for a parameter still read the expression's old generic value member. The expression type now exposes its compile-time constant under a clearer name, so these helpers no longer match it and must be moved over. The wanted outcome is that every accessor reads the argument's constant value. Behaviour stays as it is: text is mapped through the parameter's enum option names, ints unbox strictly, doubles widen, and bools unbox. Script calls with constant arguments should keep working after the rename.

Each helper here reads argument.ArgumentExpression.Value. If the value is a string, it looks it up through parameterDescription.EnumValues.GetValueByOptionName and casts the result to int, double or bool. Otherwise the int and bool paths unbox directly. GetIntValue does a plain unboxing cast, so a boxed long or double throws InvalidCastException. GetDoubleValue passes the value through ContextAnalysis.OperationTypeChecker.ToSuperSetValue with typeof(double) first, so integer literals are accepted for decimal parameters. GetBooleanValue unboxes non-text values as bool. The expression member is probably being renamed to ConstantValue so that it is clearly the value folded at analysis time, not a runtime value such as a script parameter's Value. These accessors are the callers that break.

I am doing a straight rename of the member access in every branch and keeping each cast and conversion as it is. I could add a fallback that evaluates a non-constant expression, or make GetIntValue widen the way the double path does. Both would change behaviour, though, and the existing comments describe the strict unboxing on purpose. If an argument is not constant, ConstantValue is probably null, so the unboxing casts throw as before. The string test in each ternary has to use the same member as the cast inside it, so I change both reads together.

Other users of the old member in the analysis and visitor code still need a look. The [UsedImplicitly] markers suggest these helpers are reached by reflection, so a missed caller would fail at run time rather than at build time. A test should pin four cases: an enum option name resolving to its number, an int literal for an int parameter, an int literal widening for a double parameter, and a bool literal passing through.